Many source files across the MVC libraries carry `using` directives for namespaces they no longer reference. This produces compiler and analyzer noise, slows reading, and hides which files really depend on which modules. The unused imports should go, with builds and behaviour unchanged.

The querybuilder models file imports ValueObjects, ViewModels, ViewModels.Attributes and ViewModels.ViewObjects from MvcLib. As far as I can tell, the types it declares only draw on Controllers, Models, TreeModel and TreeModel.ValueNodes. The same kind of leftover shows up across helpers, logging and communications models, generated controllers, and the Translator, ReferenceData and Receiver models. I am clearing them all in one pass rather than file by file.

The risk is small but real. Removing a namespace can break an extension method call or an attribute lookup that resolves only through that import, even when no type name from it appears in the file. So I rely on the compiler, or the IDE's unused-usings analysis, rather than on reading the code. Several of these files are marked auto generated. Their templates probably still emit the same imports and will need a look, or the clutter will come back on the next regeneration. There is no behaviour to test. The check is that every project still compiles cleanly and the existing test suite still passes.